In MedicineQuiz, the field that holds the current question's text is named `qq`. The name says nothing about what it holds. The lines that read the question from `myString22` also carry a redundant `.ToString()` on a value that is already a string, and extra parentheses around the index. This is a readability cleanup only: the quiz should show and print exactly the same question text as it does now.

The class keeps the current question in a string field called `qq`. In two places, probably two quiz variants, it does the same thing. When `GameManager.questionIndex` is 0 it reads `myString22[questionIndex, 1]`, and otherwise it reads `myString22[questionIndex - 1, 1]`. It then prints the value and assigns it to `txt.text`. `myString22` is indexed like a two-dimensional string array, and in the second block it is filled with string literals. So calling `.ToString()` on an element adds nothing except a crash if the slot is null. The parentheses around `GameManager.questionIndex` are just noise.

I'm renaming the field to `question` and dropping the `.ToString()` calls and the extra parentheses. I'm leaving the index-0 versus index-minus-1 branching alone so behaviour doesn't change. One subtle difference: a null element now passes null through to `print` and `txt.text` instead of throwing. The field is private by default, so I only need to check that no other code in this class refers to `qq` before renaming. A quick check is that the same question text still appears for index 0 and for later indices.